The per-message reader and writer helpers for the top-fight ranking, results, rewards, durability totals and tower info carry long type-specific names with a `_v47_m16` suffix whose meaning is unclear. The rest of the serializer's partial class reaches its helpers through plain `Read` and `Write` overloads picked by message type. This mismatch makes the code harder to read and to keep consistent. These helpers should follow the same naming as their neighbours. Nothing on the wire may change: the bytes read and written, the defaults and the subtype checks must all stay exactly as they are.

Each helper in this file is a private static method whose name spells out the message type plus a `_v47_m16` suffix, such as `Read_GM_TopFightRank_v47_m16` or `Write_GM_TopfightRewardAll_v47_m16`. Nested lists call these names directly. The rank reader calls `Read_GM_TopFightRankSingle_v47_m16(null, source)` for each entry, the reward table calls `Read_GM_TopfightReward_v47_m16`, and durability totals call `Read_GM_EquipIds_v47_m16`. The writers do the same for tiers, equip ids and tower records. The suffix means nothing I can explain. Elsewhere in the partial class the helpers are simply `Read` and `Write`, overloaded on the message type.

I will turn these helpers into `Read` and `Write` overloads too. The message type already sits in the parameter list, so it does not need to be in the name as well. I could go the other way and give every helper in the class a suffixed name, but that touches far more code and makes the names worse.

The catch is overload resolution on the read side. Every nested list reader passes a literal `null` as the existing-value argument to get a fresh object for each entry. Many files call plain `Read(null, source)` or `Read(null, r)`. Once more `Read` overloads exist whose first parameter is a reference type, a bare `null` no longer picks one, and the call fails to compile as ambiguous. So each such call across the partial class needs an explicit cast to its element type, for example `Read((GM_GangOre)null, source)` or `Read((PBMessage.GM_MailItem)null, source)`. This file's own nested reads need the same cast, such as `(GM_TopFightRankSingle)null`, `(GM_TopfightReward)null` and `(GM_EquipIds)null`. The cast also keeps the behaviour the comments describe: each entry starts from null, so entries never share or merge into an instance.

Writers are less fragile because the first argument is a typed variable, but the result still depends on its static type. In the reward table, durability and tower writers, `_item` must be declared as the element type (`GM_TopfightReward`, `GM_EquipIds`, `GM_towerRecord`) and not as `object` or a base type. Otherwise the call binds to the wrong overload or fails to compile. I need to check how each loop variable is declared. The `GetType()` check at the start of each writer still rejects derived instances, and that check is unaffected by the rename.

Other code has to move as well. `Read_GM_EquipIds_v47_m16`, `Write_GM_EquipIds_v47_m16` and `Write_GM_towerRecord_v47_m16` are defined somewhere else and must become overloads in the same step, or these calls will not resolve. Any dispatch code that calls the old suffixed names, such as a type switch in the top-level serialize and deserialize paths, probably needs updating too, and I still need to search for it. I also need to look for two overloads that would clash because they share a parameter type.

The test bar is that the output is byte-for-byte unchanged. Round-trip tests for each message should pin that down. Score 300 should still encode as header 0x28 followed by 0xAC 0x02. Zero values should still be written in full. Object1id and object2id in the battle result should still be skipped. Reward lists should still be written unpacked while both packed and unpacked input is still read. A list of several rank entries or reward tiers should decode into distinct instances. A derived instance passed to a writer should still throw, and input with no fields should still produce an empty object. The whole partial class compiling cleanly is itself the check that no bare null call was missed.